The extract/deploy view model no longer builds against the current job-state enum and resource classes. It compares job states to `NetworkJobState.COMPLETED`, but the enum now names its members `Pending`, `Running`, `Completed` and `Error`. It also refers to the `DeploymentQueue` strings without qualification, which no longer resolves cleanly. The wanted outcome is that this view model compiles and behaves as before. The unsupported-device warning still appears, the list refreshes when a job completes, and DALI sessions are still saved when a DALI job completes.

This view model does two things with jobs. When devices without a registered group agent are in the selection, it shows an information dialog using `DeploymentQueue.Caption_ExtractDeployDevices` and `DeploymentQueue.Warning_DeployExtractUnsupportedDevice`. It also subscribes to each queued job's `State` and acts when the state equals `NetworkJobState.COMPLETED`. For ordinary jobs that means running `Refresh.Execute()` on the dispatcher. For DALI jobs it means calling `cgateservice.TrySendSaveDaliSession` for the device address. The enum has been moved to consistent Pascal-case members, so `COMPLETED` no longer exists. The row model and the network status view model already match on `Completed`, and failures match on `Error`.

The bare `DeploymentQueue` name is a separate problem. The blocking-tasks helper, the job runner and the queue scheduler are all switching to `Language.DeploymentQueue`, so the unqualified name probably now clashes with some other `DeploymentQueue` symbol in scope. I could add a using alias, but other files spell out the full `Language.DeploymentQueue` prefix, and doing the same here keeps them consistent and makes clear these are localized strings. I am not changing any logic. The warning dialogs stay fire-and-forget, and the unsupported rows are still skipped individually by the registry check.

This is a rename, so `Completed` has to mean exactly what `COMPLETED` meant. A job that ends in `Error` must not trigger `TrySendSaveDaliSession`. It also does not trigger a refresh through these subscriptions. I still need to search the rest of the project for leftover `COMPLETED`, `Complete`, `Failed`, `Idle` or `Deployed` references and for unqualified `DeploymentQueue` uses. A test should pin down three things. Moving a job to `Completed` fires `Refresh` once. Moving a DALI job to `Completed` sends the save-session command for that device address. Moving to `Error` does neither.